The AAO window ("Alarm- und Ausrückeordnung") should behave like the other secondary windows. Only one may be open at a time. A second request should bring the open window forward. Once the user closes it, the next request should open a fresh one. If the member may not read the AAO, nothing opens and the caller gets false. The same applies when no MAUI application is running, instead of failing unclearly.

Today `AaoWindowService` checks `AccessTargets.AaoRead` and then hands a page factory and title to a shared `SecondaryWindow` helper. The helper decides whether to open or activate, so the service itself cannot see whether its window is still alive. The vehicle tableau service is moving away from that helper, and shift planning's service is leaving its current file. To keep this service consistent with them, I hold a nullable MAUI `Window` in the service itself. That is clearer than patching the helper for one caller. On a request, I reuse the window only if `Application.Current.Windows` still contains it, and then call `ActivateWindow`. Otherwise I build a new `Window` around a `ContentPage` that hosts `View_AAO(mainPage)`, titled "Alarm- und Ausrückeordnung", and open it with `OpenWindow`.

Edge cases. If the user closes the window, a `Destroying` handler clears the field, but only if the field still points at that same window, so a newer window is never forgotten by mistake. The `Windows.Contains` check also covers a window that disappears without that event. If `Application.Current` is null, I return false rather than throw. The vehicle tableau service throws in that case, but callers here already handle false. `CloseAsync` closes the tracked window, if any, and always clears the field. Whether anything else still uses `SecondaryWindow` needs a look. Tests should pin down that a denied access opens nothing and returns false, that two calls open one window, and that a call after close opens a new one.